The achievement progress bar code is cluttered with casts that do nothing: an int cast on a count that is probably already an int, and a float cast on a plain literal. Neighbouring scripts carry the same kind of noise. I want it tidied so the arithmetic reads plainly, with the bar fraction and Steam achievement calls behaving exactly as they do now.

In both the lab and dungeon branches, the code casts the results of GetCompletedLabAchievementNum and GetCompletedDungeonAchievementNum to int before storing them in an int local. Those methods probably already return int, so I'll check their signatures. If either returns a long or float, dropping the cast breaks the build or changes truncation. The fraction is then computed as (float)count / (float)118 or (float)98. The cast on the literal is pure noise, and writing 118f or 98f says the same thing more directly.

The numerator cast is the part I must keep. Without it, int/int division truncates, and the bar would read 0 until every achievement is done. The comment's example, 59/118 giving 0.5, only holds with float division. Everything else stays as it is: the OpenSteamAchievement calls with ids 2, 3, 57 and 58, thresholds 60, 118, 48 and 98, and the completion checks. A test should pin 0, 59 and 118 lab completions to 0, 0.5 and 1, and 49 and 98 dungeon completions to 0.5 and 1.